When a player has book 2 unlocked but has not yet played a chapter in it, for example after restoring a save, the story shelf should open on book 2. Returning players should land on the book they reached, so they do not have to browse there themselves.

The wanted behaviour is simple. Starting from a fresh player whose save says book 2 is open, with no chapter played, going into Story from the start screen should put the shelf on book 2. Whatever the shelf currently uses to pick its starting book, the case where nothing has been played in the newest book is the one to pin down. It probably falls back to the first book, or to the book of the last chapter played. I will check how VerticalMenu picks its starting world before deciding whether any code has to change. Either way, a test is needed to lock in the behaviour.

The test builds this state directly. It calls Player.Fresh().SaveUnblockedBook(2) and starts the program. It taps OnlyOption and then StoryButton, and it waits 5 so the shelf can settle. Then it asserts that VerticalMenu.Instance.GetActualWorldId() is 2 and that no exceptions were raised. Checking the world id itself, rather than anything on screen, keeps the test from depending on layout or animation.